When booking a commission, the code subtracts the wrong amount. It subtracts every supplier's commissions on closed contracts, not only the ones already booked for this supplier. This can leave a negative remainder, for example 400 − 600 = −200. Only the amount this supplier is still owed should be booked.

Right now `existing` already holds only closed-contract entries. Filtering it again on `IsProfitingContractOpened == false` therefore changes nothing. `suma` ends up as the sum of closed entries across all suppliers, and `remainingAmount - suma` can go negative. What I want subtracted is what this supplier already has booked on open contracts. So I rebuild `existing` from `exisitingCommissions`, the full list. I filter it on `OZ_Id == commissions[i].OZ_Id` and `IsProfitingContractOpened == true`. Narrowing the current `existing` can't work, because it no longer contains open entries. The misspelled name is used as it already exists.

Edge cases: a supplier with no prior open entries gives `suma` of 0, so the full amount is booked. I should check whether `remainingAmount` can still go negative when earlier bookings exceed it. I also need to confirm that `existing` isn't used later on the assumption that it still holds closed entries. A test should give two suppliers, with closed and open entries, and check that only the current supplier's open amounts are deducted.